The JointType values that flange plate designs pass to their shared base have misleading names. OuterBeam is used for beam-to-girder, InnerBeam for beam-to-column-web, and the unclear WelfProps for beam-to-column-flange. Anyone reading or extending these designs has to guess which joint each value means. Each value should name the joint it represents.

FlangePlateDesignIBGAISC sizes only the top plate and treats the bottom flange as a full-penetration weld for a beam framing into a supporting girder. Its constructor passes JointType.OuterBeam to FlangePlateDesignBaseAISC, and its class summary also names OuterBeam. The web-connected and seismic flange-connected designs have the same problem with InnerBeam and WelfProps. I am renaming the members to BeamToGirder, BeamToColumnWeb and BeamToColumnFlange so the value says what joint it is. I am not adding a mapping or comment layer on top of the old names, because that would keep the confusion in the code.

In this class I update the summary and the base call to BeamToGirder. The sibling classes change the same way. The JointType enum needs its members renamed, and every switch or comparison on the old names has to move with them. I still need to check whether any of these values are persisted or serialized by name, because a rename could break stored data unless the underlying numeric values stay the same. A test should confirm that each design class reports the expected JointType after construction.